The wobble script on the hoop, ToulanjiLanHuan, uses misleading names. Its flag is called isFirst although it means the hoop is shaking, and the random X-axis tilt sits in a variable named rotaionZ. I want names that say what the code does, so readers don't misread the shake logic.

Right now OnCollisionEnter stamps startTime and sets isFirst to true. While Time.time - startTime stays under 0.5f, Update picks a random angle between -2 and 2 and puts it on the X component of an Euler rotation. After that window it snaps the rotation back to zero and clears the flag. Nothing about that is "first". The flag is true for exactly as long as the hoop is wobbling, and a new hit simply restarts the window. The local is also misspelled, and it claims the Z axis when it feeds X. I'll rename the flag to isShaking and the local to rotationX. Behaviour stays identical, so the existing comment about restarting the window still holds.

LanhuanHit carries the same isFirst pattern, so it gets the same rename to stay consistent. The flag is private in this file, but I still need to check that nothing else reaches it by name, for example through reflection or SendMessage. No behavioural test is needed. The 0.5f window, the ±2 range and the reset to zero are unchanged. A quick check that the project compiles and that a collision still wobbles and settles the hoop is enough.